Guild level-up chat messages should never fail because of a perk. When a guild levels up with a perkID, the message names the perk, and when the perk cannot be found it should fall back to the plain "guild reached level N" text. Today only a failed lookup falls back; a perk component that comes back empty would still be dereferenced. Every missing-perk case should produce the plain message consistently.

Right now the switch over the perk lookup result has two outcomes. In the error branch it returns the plain guild_activity_level_up text directly from inside the switch. Every other path assigns __temp_stmt90, copies it into perkComponent, and unconditionally builds the guild_activity_level_up_perk text from perkComponent.name. If perkComponent ends up null there, reading .name probably throws instead of falling back. The plain-text translation is also written twice: once in the error branch and once as the final return at the bottom of the method.

I want a single fallback. In the error branch I set __temp_stmt90 to the default PerkComponent and break, so control reaches the common code. There I build the perk text only when perkComponent is not default; otherwise execution drops to the existing final return, which already produces the plain name-and-level text. This removes the duplicated call and covers both a failed lookup and an empty result, instead of adding another early return. I should check that the other cases still assign __temp_stmt90 before the break, so it is never read unassigned. Tests should cover three things: a valid perkID gives the three-argument perk text, an unknown perkID gives the two-argument plain text, and a message with no perkID still gives the plain text.